Laying out a whole page, running Tidy up, or applying a style to several managers at once can leave boxes overlapping when teams are nested and of different widths. Every team should end up below its manager with no boxes overlapping.

Today the multi-manager paths lay out shapes in ascending OrgLevel order. The whole-page path walks tree nodes with the largest DescendantCount first. That is top-down: a manager's team is spaced before the subteams beneath it have been arranged. The spacing is therefore probably based on stale subtree extents, and a later, deeper layout spreads its boxes into a neighbour's space. Each layout only sees what its reports currently occupy, so the deepest teams have to be arranged first. I will sort OrgLevel descending in both selection loops, assuming a higher OrgLevel means deeper, which still needs a quick check. I will sort DescendantCount ascending for the whole-page pass so leaves and small subtrees settle before their ancestors.

A test should start from a nested chart with every box piled on one spot. It should run whole page, Tidy up and a style on every manager. It should assert that no two boxes overlap and that each report sits one box height plus the page gap below its manager. The column width calculation for odd counts is being fixed alongside this.